Zip can only be saved and loaded through its concrete class. Code that holds a zip as BELRAVEL.BELRAVELInterfaces.IZip cannot call WriteTo or ReadFrom, so the binary cache of country, state and zip data cannot be handled through the interfaces alone. Zip should meet the IZip contract for writing and reading, with the same byte layout it uses today and its unique-key lookup unchanged.

Today Zip.WriteTo writes the detail level byte first, then sZip, dblLat and the rest, ending with the status as an Int32. ReadFrom sets Parent to the given state and takes the detail level from the stream rather than from the caller, so a record written at NamesOnly reads back with no cities. Both are Public Overridable, but neither is tied to IZip, so a caller holding the interface cannot reach them. I will add Implements clauses for IZip.WriteTo and IZip.ReadFrom to the existing methods instead of casting to Zip at each call site, which would defeat the interface. Because the methods stay Overridable, a subclass override still runs when called through IZip. The country and shipping-rule classes get the same treatment for ICountry and IShippingRule. I still need to check that IZip declares these members with exactly these parameter types, including the ICountry and IState arguments.

UniqueKey is an Overrides property that also declares Implements IUniqueLookup.UniqueKey. It probably belongs on the base member instead, which is how the new Continent and FollowupFolder classes override UniqueKey without an Implements clause, so I will drop it here. A test should write a Zip through an IZip reference and read it back, checking that each field matches and that NamesOnly gives no cities. It should also confirm that a lookup through IUniqueLookup still returns sZip.